Refreshing a data source only works for some connection kinds. For a web data connector, and for sources such as files, integrated databases and Azure table storage, the refresh does nothing. Their data cannot be reloaded, so dashboards built on them go stale.

The refresh method switches on ConnectionProviderType and handles some kinds, such as OLAP, with their own background worker. Kinds without a case fall through the switch silently. A web data connector has to ask the web address again, and that is slow, so it belongs on the background worker like the others. It should be cancellable through the alert box's abort button (RefreshAbortButton_Click) and show IsBusy while it runs. I reuse backGroundWorker_DoWorkRefreshConnection and backGroundWorker_RunWorkerCompletedRefreshConnection. I pass ConnectionParameters rather than ConnectionString, because the source's parameters drive the request.

For everything else I add a default branch that calls RefreshTableConnectionAndLoadDataGridForValidation. It should probably re-read files, integrated databases and Azure tables through their own kind-specific refreshes, and I need to check that it really covers each of those. Tests should pin down that a web connector refresh runs asynchronously and can be aborted, and that every other kind now reloads its data instead of doing nothing.